Several local variables in the character data class have names that mislead. The step-back hairstyle method builds its result in a variable called "next", the random pick into the forename lists is called a character index, and the number of years a character has lived beyond 16 is called "years younger". Anyone reading the code has to work out the real meaning by hand, and the names invite mistakes in later edits. The variables should be named for what they actually hold. Behaviour must not change: same names picked, same aging, same hairstyle results.

In the constructor's name setup, the male and female branches each draw a random index with UnityEngine.Random.Range over maleForenames.Count or femaleForenames.Count, then read the forename at that index. The variable is called charIndex, which suggests an index into some character list rather than into a list of forenames. Later, the aging step takes the whole years since birthDate from TimeManager.GetGameFractionalYearsSinceTimestamp and subtracts 16. The nearby comment says aging counts on from 16, and ageAttributesLastUpdated is set to 16 just before AgeAttributes runs. So the value is the number of years past 16. The name yearsYounger says close to the opposite. In GetPrevHairStyleFromIndex, the value is currentStyle minus one and is wrapped before it is returned, yet it is named nextStyle, likely carried over from the matching "next" method.

The fix is to rename only: forenameIndex, yearsPast16 and prevStyle. I am not adding comments to explain the old names, since a name that says what it holds does that job better. I am also not pulling the two forename branches into one helper. They share the pattern, but each also sets sexuality differently, and merging them would be a larger change than a clarity pass calls for. All three are locals, so nothing outside their methods refers to them. The method signatures and public members stay as they are, and no callers need to change.

Every expression, comparison and constant has to stay exactly as it is. That includes the subtraction of 16 and the wrap conditions for male and female hairstyles, with their NUM_* sums. There is no new logic to test. Any existing checks on forename picking, attribute aging from 16, and the values GetPrevHairStyleFromIndex returns at and just above the wrap bound should still pass unchanged. A build that compiles cleanly confirms that every use of each variable was renamed.